The launcher's replay of a recorded "from small to big" game does not play the game back. It should show each question with its cards in their recorded places, with their values, kinds and texts, including discount price tags. It should then play the recorded taps in order with right or wrong feedback, and end on the recorded score without sending anything to the app. Reviewers rely on replays matching what the child saw and did.

In GameEngineReplay, ReplayActions only checks gameStarted, and it probably never moves the recorded inputs or questions forward. The replay needs to be driven by the record. On each tick I flatten the stage records into a list of questions. An input plays only once its question is ready and the time has reached its first action. A question starts once its start time has passed and the one before it is ready, and the stage-change flag is passed to QuestionSetup. When every question is ready and no input is left, ReplayEnd runs once, guarded by finishAllRecord. I keep the trigger on recorded times and ready flags rather than on replay-only timers, so the playback follows the recording. Each tap finds its card by posIndex against the input's element and plays the correct or wrong animation and particle. It sets the HUD score from marks_cumulative. A question ends on a wrong tap or when the taps reach the size of correct_ans.

The test should use a level with discounts, checked through a card type of 4, and include two wrong questions, since those end a question early. For each question it should check that the labels' posIndex, actualValue, typeIndex, and text plus discountText match the record, with "dice" stripped from display_value. It should also check that only inputs from earlier questions have played so far, that all inputs have played at the end, that the shown score equals record.marks, and that no exceptions were raised.